The create-field form takes its warning-link identifiers from general constants in the Aegis namespace. The notification label shows those links and raises the click. The form should use link identifiers owned by the notification label, so the message text and the click handling cannot drift apart. Behaviour must not change: when meshes have errors, the warning still offers two links. One opens the invalid-meshes list. The other opens the wireframe-issues help topic.

Today the form uses the same pair of values in two places, Aegis.constInvalidMeshesLink and Aegis.constWireFrameLink. The completion callback formats them into str_The_field_was_generated_using_an_href when vrd.ErrorMeshes.Count is above zero, and shows the result through showCancellationMessage with a warning image. warningLabel_LinkClicked then matches e.HRef against the same constants in a Select Case. One branch opens a MeshPropertiesForm over voidMeshes. The other calls AegisHelp.ShowHelpTopicByID with IDH_TOPIC_WIREFRAME_ISSUES.

I'll point both places at NotificationLabel.ID_InvalidLink and NotificationLabel.ID_HelpLink. Both must switch together. If the format call used the new ids while the Select Case kept the old ones, the links would render but clicks would match no case and do nothing. The two identifiers also need distinct values, and the invalid-link id has to sit in the first format slot, matching the order the resource string expects. I still need to search for other users of the Aegis constants before anyone removes them.

While in this file I'll also write the empty-blast guard in ComputeButton_Click as _blast.IsEmpty() instead of calling BlastExtensions.IsEmpty directly. This reads the same and relies on the extension module being imported here. It keeps the early exit after PrepareBlastForComputation. A test should produce error meshes, check that the rendered message carries both hrefs, and check that each href reaches the right branch of the click handler.